Lookups that return an id or index, such as `GetDataId` and `SearchDataX`, pass negative failure codes back silently even in exception mode. A valid non-negative result can also throw because of a stale error code. Failed lookups should raise in exception mode and return the code only in code mode, and the tests should require this.

Right now `ErrorResultMinus` returns any negative result unchanged and only checks non-negative ones. That is backwards. A failed `GetDataId` or `SearchDataX` never throws, while a good id can throw if the engine still holds an old nonzero last error code. The current test enshrines this: it only asserts that the two lookups come back below zero. Once the check is flipped, non-negative results always pass through, and negative ones go through the normal error path. Callers no longer have to test every lookup themselves, and the doc comments on both accessors need rewording to match.

In the test I want to cover both modes. In exception mode, `SearchDataX` with an unknown field must throw, and I check its message, "no field is called: unknown". That proves the engine's own error text reaches the caller. After `SetErrorMode(0)`, `GetDataId("unknown", false)` should return the raw code, which I pin exactly as -3 rather than just "negative". The existing export and out-of-range `GetDataValue` assertions stay as they are.